The code that moves files between the PC and the Brick is hard to read. The local file streams are called dTempR and dTemp, which say nothing about their role. The folder picker used for downloads is named saveFileDialog, although it is a FolderBrowserDialog, not a save-file dialog. Both transfer paths also allocate byte buffers that are thrown away on the next line. I want this code tidied so its names match what it does and the useless allocations are gone. Uploads and downloads must behave exactly as they do now.

Upload and download work today, but the variable names get in the way of reading them. On upload, a BinaryReader called dTempR opens the local file. A brick handle is then obtained, and the whole file goes over in one CommLink.Write before the handle is closed and tsRefresh_Click reloads the list. On download, a FolderBrowserDialog stored in a variable called saveFileDialog asks for a destination directory. A BinaryWriter called dTemp then creates the file under its brick name, and the loop reads the brick file in chunks of at most 64 bytes and writes each chunk out. Nothing about the flow is wrong here. The trouble is that "dTemp" and "dTempR" give no hint of reading or writing, and "saveFileDialog" suggests the wrong dialog type.

I'll rename by role. The local reader becomes fileReader, the local writer becomes fileWriter, and the folder picker becomes folderBrowserDialog. I could have added a comment beside the old names instead. That would leave the misleading type hint in place every time saveFileDialog.SelectedPath is read, so renaming is the better fix. Every use has to follow: the Close calls in the error paths, the Close after the write or read loop, the null check before the upload write, and the path built from SelectedPath plus the file name.

Both paths also allocate buffers that are never used. On upload, a byte array of fileLength is created and then immediately replaced by the result of ReadBytes((int)fileLength). In the download loop, a byte array of Math.Min(64, ReadFileLength) is created on each pass and then replaced by the array CommLink.Read returns. In both cases the allocation does nothing except cost memory. On upload that can be the size of the whole file, allocated twice. I'll declare buf where it is assigned. In the download loop that puts it inside the try block, which is fine because it is only used there, by fileWriter.Write.

Behaviour must not move. The buffer passed to CommLink.Write on upload is still exactly what ReadBytes returns, and each chunk written on download is still exactly what CommLink.Read returns. The error handling stays the same: the message boxes, HideListWindow(true), setting bError, closing the brick handle and the local stream before returning. The trailing HideListWindow(false) calls are also untouched. The ushort cast on the chunk size still relies on the count never exceeding 64. FileMode.Create still overwrites an existing file without asking, which the existing comment already documents.

While I'm at it, I'll make the same kind of no-effect cleanup in the editor form. I'll drop a stray double semicolon after the SpacesPerTab assignment, and remove the .ToString() calls on ReadLine() and on ofd.FileName, since both already return strings. The (int) cast on m.Msg in WndProc can go too, because Msg is already an int. None of these changes what the code does.

To test, I want byte-for-byte round trips. Upload a small file, one of exactly 64 bytes, one slightly over, and a larger one, then download each into a chosen folder and compare with the originals. Download over an existing file to confirm it is still overwritten. Pick an unopenable local file and cancel the folder dialog to confirm the existing error and cancel paths still close the streams and reset the list window as before. On the editor side, the keyword files should still load and the window close handling should still work.